In this class's service wrapper methods, each FaultException handler names its exception `xx`. The CommunicationException handler right below it uses `ex`. The same catch pattern repeats across more than a dozen methods, so the mismatch shows up everywhere and makes the handlers look like they do something different when they don't. I want every FaultException handler to use the same conventional variable name as its neighbours, so the file reads consistently and future edits to these handlers are less error-prone. Nothing about how errors are caught, converted or rethrown should change.

Every public method in this class wraps a call on `com` (AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, AS_Execute, BuscarFechaServidor, ActualizarSalidas, GenerarRMT, AsignaEmpresa and the rest) in a try block. Each try is followed by the same pair of handlers. The first catches System.ServiceModel.FaultException into a variable called `xx`, builds a COMException from `xx.Message` and throws it. The second catches System.ServiceModel.CommunicationException into `ex`. The logic is identical everywhere, but the variable naming is not.

There is no functional problem here, only a readability one. The odd name `xx` next to `ex` makes a reader stop and check whether the FaultException branch is special in some way. It also makes it easy to write `ex.Message` by mistake when copying or editing one of these blocks. The goal is to rename `xx` to `ex` in every FaultException handler and in the one expression in each handler that reads it.

I need to be sure the rename cannot collide with anything. In C#, each catch clause introduces its own scope. Two sibling catch clauses on the same try can therefore both declare `ex` without conflict. The real risk is an enclosing local or parameter already named `ex`. C# rejects a nested declaration that shadows one, and that would break compilation. The CommunicationException handlers in these same methods already declare `ex` and compile, so no enclosing `ex` exists in any of them. The FaultException handler sits at the same nesting level, so the new name is valid in every one of these methods.

I could go further. I could fold the repeated handler into a shared helper, throw the new COMException inline, or merge the two catches. Each of those changes structure and could subtly change which handler runs or what gets thrown. The handler order also matters. FaultException derives from CommunicationException, so it has to stay first or the compiler will reject the more specific clause as unreachable. A pure rename keeps the order, the types caught, the messages and the thrown type exactly as they are, and it keeps review trivial. Broader cleanup can be its own piece of work.

Apart from the renamed variable, I keep every handler body identical. That includes the `exception` local holding the new COMException and the `throw exception` statement. I also leave untouched any method in the class whose handlers already use consistent names. Because the edit is mechanical, I'll search the file afterwards for any remaining `xx` to confirm none were missed and none are left dangling, which would fail to compile. Callers see no difference, since the variable name is not observable outside the method.

Since behaviour is unchanged, a test pins down the contract rather than the rename. When the underlying service raises a FaultException, the wrapper method should surface a COMException whose Message equals the fault's message. A CommunicationException should still reach its own handler. If such tests exist or get added for a couple of representative methods, for example AS_GetProviderNames and AS_Execute, they should pass identically before and after. Beyond that, a clean build is the main check.